In the connect window, typing a PC name after an IP address has been entered loses the first character. Typing "l" into the name box wipes the IP boxes, as intended, but the name box ends up empty too, so the user has to type the first letter again. The name and the IP address should still exclude each other, but whatever the user types into either one should stay. Separately, the download link label on the window does nothing when clicked. It should open the software downloads page.

Right now each TextChanged handler clears the other side without any condition. txtPCNAME_TextChanged empties txtIP1 through txtIP4, and each txtIPn_TextChanged empties txtPCNAME. The summary comment says the chain stops at boxes that are already empty. That holds for boxes that were empty to begin with, but not for the one the user is typing in. When txtIP1 holds "127" and the user types "l" into the name, clearing txtIP1 is a real change. Its handler then sets txtPCNAME.Text to "", and the "l" is lost.

The cleanest rule is that a box clears the others only while it holds text. In txtPCNAME_TextChanged I exit early when the name is empty. In each IP handler I clear the name only when that octet is non-empty. The clears that bounce back then see an empty sender and do nothing. I considered a reentrancy flag around the clears, but that adds state to five handlers for no benefit. The emptiness check also covers a user deleting a box's contents: emptying one side no longer wipes the other, which is harmless. I'll rewrite the summary comment to describe the new rule.

While in this window, lblDOWNLOAD_Click has no Handles clause, so it never runs. I'll wire it to lblDOWNLOAD2.Click. Whether anything else expected the old unwired handler still needs a quick look.

The test should set txtIP1 to "127" and txtIP4 to "1", then type "l" into the name. It should assert that the name is "l" and both IP boxes are empty. Then setting txtIP1 to "1" should leave the name empty and txtIP1 at "1".